Connecting and disconnecting VI servers update the session's default-server variables in two different ways: one writes them with the AllScope option, the other without. Both should leave $global:DefaultVIServers and the single default-server variable in the same consistent state, every time.

The session class that reads global:DefaultVIServers has no counterpart for writing it, so each cmdlet writes the variables itself. The connect path builds PSVariable objects with ScopedItemOptions.AllScope for the list and for "global:" plus the client manager's DefaultVIServerVariableName. The disconnect path calls PSVariable.Set with a plain name and value, so the options are lost and the two cmdlets differ. I want one static setter in SessionStateManager, beside the reader. It takes the session state, the ordered array and the default-server variable name, and it always uses AllScope. This is better than copying the connect code into disconnect, because the next caller would drift again.

The default server is the first element, or null when the array is empty. This covers disconnecting the last server, which used FirstOrDefault. Connect puts the new server at index 0, so it keeps its behaviour. Both cmdlets then call the setter, and connect no longer needs System.Linq. A test should check that disconnecting the last server leaves an empty list and a null default. It should also check that a reconnect puts the server first with no duplicate, and that both variables keep the same options whichever cmdlet wrote them.